The test host builds a scene where the player car and traffic cars never actually get dark under a bridge. The enter-dark and enter-light hooks on both car controllers do nothing, and nothing in the built scene fires them. The player car has no collider or physics body. Traffic cars have no front or back hit boxes. The bridge tile has no shaded area. So the lighting behaviour is only checked by a hand-sent trigger message. We want a real run where cars driving under a bridge have their light-probe anchor moved into the dark zone and back out again. There should also be enough traffic to see this happen often.

Right now the host scene gives the player car a plate with a MeshCollider, a lightProbeAnchor object and some renderers, but the car root itself has no collider, no Rigidbody and no layer. Each of the 8 traffic cars is just a MeshRenderer body with an AIController and its child transforms, again with no physics. The level has a lightZone and a darkZone object that sit at the same local origin. It has a "straight" tile and a "bridge" tile, and Tile returns nothing. On the game side, enterDarkZone and enterLightZone in both CarController and AIController are empty. The only check of lightProbeTrigger is a unit test that sends OnTriggerEnter/OnTriggerExit by hand to a trigger object, naming an aiFront collider.

For the effect to come from play, the trigger has to sit where cars really drive through it. I'll have Tile return its LevelTile so the level builder can hang a "shade" child on the bridge. That child gets a trigger BoxCollider spanning the bridge, centred at z 20 with length 40 to match the 40-unit tile, and a lightProbeTrigger on it. Putting it on the tile means it moves and recycles with the tile, which is better than placing a fixed volume in the scene. The dark zone needs its own place, so I move darkZoneTransform down to y -10. Otherwise the anchor would move between two identical points and a test couldn't tell the zones apart.

Unity only sends trigger messages when one side has a Rigidbody. So the player car root gets the PLAYER layer, a BoxCollider of about car size and a Rigidbody. Each AI car gets a Rigidbody plus two child boxes on the AI_FRONT and AI_BACK layers, set 1.1 ahead and behind, each 2.2 long. Together they cover the same 4.4 length as the player box. lightProbeTrigger probably picks its target by the collider's layer, so those layer names must exist in the project's layer setup. That needs a check, because NameToLayer returns -1 for an unknown name. Both controllers' zone hooks then copy the matching zone transform's position onto lightProbeAnchor. I raise traffic from 8 to 14 so that bridge passes happen often enough inside a bounded run.

There are edge cases to watch. A car may already be inside the shade when a tile spawns, or may get recycled while inside it. The check should only judge cars that are still active. The front and back boxes both enter and exit, so the overlap a test expects is the whole 4.4 length, with 2.2 of slack either side of the car's z. The Rigidbodies could also let gravity or collisions drag cars around. Whether the controllers keep them kinematic still needs a look.

The hand-sent trigger test goes away. The scenario test instead records, each frame, which active AI cars overlap a type-1 tile's span. After stepping one frame it checks that each car's anchor sits at the dark or the light zone position to match. It must also see at least one dark case. The game test's 8-car count becomes 14. While I'm there, tilt and drag commands in the command layer can replace the direct Input and PointerEventData calls in the steering test.